In the component maintainer view, duplicate detection crashes when a different row has no alternative number set. Validating an item should just skip those rows instead of throwing. Users routinely leave that field empty while entering data, so validation must not break on it.

Right now the duplicate check runs Items.Any over every row. It skips the item itself through !x.Equals(item), then calls x.MlaIdAlternativeNumber.Equals(item.MlaIdAlternativeNumber). That call is made on the other row's value, so any other row with a null MlaIdAlternativeNumber throws before IsDuplicate is set and before item.Validate() runs. The comment above it even admits this. The fix is to add a null guard on x.MlaIdAlternativeNumber inside the predicate, so such rows are treated as non-matching. I'll update the comment to say those rows are skipped.

I'm keeping the instance Equals call and the overall shape of the check rather than switching to a static comparison. With the guard in place, a non-null number on another row is compared against the item's number. If the item's own number is null, that comparison probably returns false, though it depends on the property's type and its Equals. So the change shouldn't alter which non-null numbers count as duplicates. A test should validate an item while another row has a null number and assert there's no exception. It should also check that two rows with equal non-null numbers are still flagged as duplicates.